Our custom message box always opens with the same background, so every kind of message looks alike. Callers need a way to show a message whose window background is painted in a colour they choose, for example to make a particular kind of warning stand out at a glance. Existing calls must keep behaving exactly as they do now. The new option must also work when it is called from a background thread, just as the existing calls do.

Right now CustomMessageBox.Show takes an owner, the text, a caption, buttons, an icon and a default result. If it is called off the UI thread, it marshals itself through Application.Current.Dispatcher.Invoke by calling Show again. It then settles the owner, builds a CustomMessageBoxWindow and shows it. There is nowhere to pass a background, and the window class's constructor takes none either.

I don't want to add another optional parameter to the existing Show. That would change the signature every call site is compiled against, and with a long list of optional parameters it would be awkward to leave a trailing Brush clear of the others. Instead I'll move the body into a private ShowCore that takes everything plus a background. The existing Show forwards Nothing, so its behaviour stays the same. A new Show overload takes text, caption, button, icon and a Media.Brush, and uses no owner and MessageBoxResult.None. The dispatcher re-entry has to call ShowCore, not Show, or the brush would be lost when the call hops threads.

Setting the brush is a plain box.Background assignment, done only when it isn't Nothing, so the window's own styled background stays untouched otherwise. With a null owner, ShowCore still goes through the existing owner lookup. A test should check that the new overload shows a window with the given Background, that passing Nothing leaves the default, and that a call from a worker thread still carries the brush.